The grid screens need an Excel-style auto-filter on each column. The user should see a column's distinct values, untick the ones to hide, and confirm. Today the view layer has no dialog for this, so the desempenho por animal and por local screens cannot offer it.

FilterManager is moving to per-column SelectableList options: unticked values drop out of the data in ApplyFilters. The new desempenho view interfaces expect a SelecionaOpcoesDeAutoFiltro(SelectableList) method from the view. This shared view class already has SelecionaMultiplosItens working over an ExtendedSelectableList, so I will reuse it rather than build a new dialog. I map each option to an item, using its index as Id, its ToString as Nome (so blank values show as "(vazio)"), and its current mark. I open the dialog with the title "Filtrar".

If the dialog returns null, the user cancelled. In that case I return false and leave the options untouched. Otherwise I copy the marks back by position, which assumes the dialog keeps the order of the items. The list is the same instance FilterManager filters on, so the caller only needs to call ApplyFilters. The summary says at least one value must stay ticked. I still need to check that SelecionaMultiplosItens actually enforces that. A test should cover three cases: a cancel leaves the marks as they were, a confirm writes them back by index, and blank values are labelled correctly.